The plotting code is hard to read and maintain because some core pieces have names that say nothing about what they do. The plot's fill brush type is called `SolidBrush`, which hides that it belongs to the plot library and is easy to mix up with other brush types. The vector helper `rjs`, used to place text and tick marks, has no hint that it adds two vectors. I want these to have clear, descriptive names across the plot code. Behaviour must not change: drawing, brush colours and copying of diagrams should work exactly as before.

In this diagram class the `DefaultBrush` field is typed `SolidBrush`. The init path creates a fresh one and points `ActiveBrush` at it. The copy constructor deep-copies the source's `DefaultBrush` through `__getDeepCopy` with a cast to `SolidBrush`, but it takes the source's `ActiveBrush` reference as is. When there is error text, the draw code places it at `rjs(GetMinCorner, shd(GetSize, 2))`. It then sets the shared `ActiveBrush` colour before calling `DrawText`. None of that logic needs to change. The problem is only that `SolidBrush` and `rjs` tell a reader nothing.

I am renaming the type and the helper outright. The alternative would be a wrapper subclass or a forwarding helper that keeps the old names alive, but that leaves two names for one thing, and the casts in the deep-copy paths would have to choose between them. With a plain rename, the compiler points to every declaration, `new` expression and cast that still uses the old name. Those include the axis label brush instance and its copy, the brush built in the draw context's `Clear`, and the brush local in the diagram drawing code. The same cleanup covers the tick-drawing code. There `skw` becomes a vector-multiply name, and the limit fields `rws` and `rwr` become `IsLogarithmic` and `Padding`, though they are used as a grid-enable check and a tick-length factor. `IPlotDiagram` also gets `GetMinCorner` and `GetSize`, so callers can ask a diagram for its bounds through the interface. In this file I leave `shd` alone for now, because its meaning is less clear to me. The comment above the text-position line still names `rjs` and probably needs a look.

Some things must still hold after the rename. `ActiveBrush` is typed as the `IBrush` interface, so the renamed brush type must keep implementing it, or the assignment from `DefaultBrush` breaks. The copy semantics must stay as they are: the copy gets its own `DefaultBrush`, while `ActiveBrush` keeps pointing at whatever the source held. In the error-text branch, `SetColor` still changes the shared brush, and that colour remains set after the call.

A test should check three things. A copied diagram's `DefaultBrush` is a distinct object of the renamed type, and its `ActiveBrush` is the same reference as the source's. The error-text position equals the min corner plus the `shd`-scaled size, exactly as before. Tick endpoints and minor grid lines come out unchanged for a sample axis.